When curve points are skipped or visited out of order, line-list style orientation is wrong: each point picks up the tangent matrix of a different point. Every curve point should be oriented by its own tangent matrix, whichever subset or order of points is used.

Inside the branch for a line-list curve character that does not use input points and uses line-list style, the code reads refLineListB_XTangentMatrices by the loop counter i. It then copies that entry's matrix into orientationMatrix and negates M21, M22 and M23. The comment already admits the array holds one entry per curve point. So indexing by i is correct only when the loop walks every point in order. When points are skipped or reordered, i drifts away from the real point, and the wrong tangent is used. It can also run past valid entries or miss the null check for the intended point.

The fix is to index by pointIndex, the curve point being processed, in both the null check and the matrix read, and to correct the comment to match. I probably should confirm that pointIndex is always within the array's bounds. The sign flips stay unchanged. A test should skip at least one point and check that each remaining point gets the orientation from its own array entry, including a point whose entry is null.